The player tests put together their own copy of the VR video player rig: VRVideoPlayer over UnityMediaPlayer with the video player, audio source, TBE decoder, the five spheres, and an ImageDownloader. The example that shows how a Unity project would hold the library needs that same rig. With two hand-built copies, they can drift apart without anyone noticing. For example, the tests could stay green against a layout the example no longer has. I want the tests to run against exactly the rig the example scene builds, so a passing test says something about the setup users actually copy.

Right now `BuildPlayer` creates an inactive "VideoPlayer" root and adds `VRVideoPlayer` with mp4/png/tbe formats. It builds the `UnityMediaPlayer` subtree by hand and wires `videoPlayer` and `audioSource` through `Set`. It adds the decoder, the spheres with `AVProVideo/Unlit` materials, and the `ImageDownloader`, and stores the player, media player, video player, decoder and sphere controller in `Rig` fields as it goes. The example's `PlayerScene.BuildRig` now builds that same rig for the example host, but not identically. It also accepts jpg, names the sphere holder "MediaSphere" rather than "Spheres", adds `TBEAudioPlayer` before `SpatDecoderFile`, and gives every sphere a `MeshFilter`. That divergence is exactly the problem: the tests are checking a near-copy.

I'll have `BuildPlayer` take its player from `PlayerScene.BuildRig()`, then run `configure` while the rig is still inactive, activate `rig.Player.gameObject`, and step one frame. Because the test no longer creates the parts itself, it can't keep references to them. So `Media`, `Video`, `Decoder` and `Spheres` become properties that look the component up under `Player` with `GetComponentInChildren`. The other route would be to have the example return a struct of every part. That would make the example's public surface serve the tests, and a lookup by type is enough because each type occurs once in the rig. The tests also stop depending on child names, which is where the two copies already disagree.

One thing to watch is that `GetComponentInChildren` without `includeInactive` skips inactive objects. That is fine here because tests read these properties after activation, and `configure` only receives the `VRVideoPlayer`, never the `Rig`. It would break if some test deactivates one of those objects and then reads the property, so that still needs a look across the tests. `Shown` keeps relying on only the displayed sphere's renderer being found. The test file gains a using for the examples namespace. The ExternalFolder test can drop its own holder and log screen and call `PlayerScene.Build` with "Anatomy=A" and "Empty=E", then go through `VRVideoPlayer.Instance`. `Child` and `Set` probably remain in use elsewhere in the tests, so I'll leave them.

For the tests, the existing player tests should pass unchanged against the shared rig. That pins down that `Media`, `Video`, `Decoder` and `Spheres` resolve to non-null components after one frame, and that `Shown` still yields one renderer. The ExternalFolder test should still find the single "heart" entry under "A" with its clip, icon and tbe paths. It should find an empty list under "E" and the videos path in the log screen's text.